A new set of Player-driven tests needs to start from a registered player sitting in the Menu. This covers the Menu's back key and the battle lobby's tutorial. Today only the run tests can set up that starting point. Every fixture should be able to reach it the same way, without copying the setup.

Right now ToMenu is a private helper in RunTests. It disposes any existing player and starts a fresh Player against the server's address. If no player is registered yet, it registers one as "Kaza". It then saves language "2" to GamePlayerPrefs, runs to the Menu scene and calls Told to close the mission set's first notice. A new fixture for back-key behaviour needs exactly this state. Copying the helper would let the two copies drift apart. So I'm moving it unchanged into PlayerFixture as a protected method, next to RunTo and Told, which it already uses. RunTests then just drops its own copy.

The helper still only registers when the server has no players. That keeps the "first time" meaning the comment describes, and calling it twice within one test stays harmless.

The new BackKeyTests should cover two things. In the Menu, the back key closes an open dialog, and otherwise it shows Quit. In the lobby, the battle tutorial appears only on the first visit, and while it is up the back key does not leave the Session scene.